The diagnostic services and forms spell out `System.Text.StringBuilder` and other fully qualified names in many places. This clutters already long lines and is inconsistent with the rest of the code. I want them written in the short form the project normally uses, with no change in behaviour or output.

In this file there are two places that spell out `System.Text.StringBuilder`. One is the builder that collects alias literals, starting from "@(" and appending a comma between entries for each applied adapter. The other is the `sb` builder filled while walking the returned rows. The sibling services and forms get the same tidy-up: `var sb = new StringBuilder()`, `Logger` and `ReportService` without their namespace prefix, and casts that are no longer needed dropped from `SafeInvoke` and `BeginInvoke`. So this file should match them.

The short name only compiles if the file imports `System.Text`. I still need to check the top of the file and add the directive if it is missing. I also need to confirm that no other `StringBuilder` type in the DraroLio namespaces would win name lookup. I'm leaving the fully qualified `Dictionary` in the `foreach` alone to keep this narrow. There is nothing new to test. A clean build, plus the alias literal and row summary text coming out identical, is enough.